In the example window, selecting a table, a car grid, a surface finish or a barcode label shows nothing in the properties panel. Only datums get property rows today. These drawing annotations should show their properties and accept edits like the datum objects do, so the example demonstrates them too.

The method that builds the panel's proxies from the current selection calls AddProxy once per type. Today it only covers IDatum, IDatumLine and IDatumPoint, so any other selected object yields no proxy and no rows. The example document is also getting parts lists, hole tables, hole charts and plain tables, so the method needs more entries. I'll add calls for ITable, ICarGridPresentation, ISurfaceFinish and IBarcodeLabel in the same form, each passing the selected items and true like the datum entries do. That means importing the OblaLio.Annotations and OblaLio.Drawing namespaces. The table proxy is different because parts list and hole table column rows depend on which cells are picked. So I give it a cell-selection lookup built from the same items, passing TableCellSelection's TryGet as a delegate, rather than having the proxy reach into the window itself.

The proxy classes and TableCellSelection still need writing. I also need to check how AddProxy filters mixed selections. Tests should select the gearbox parts list table and check that Type, Grouping Property, Column Type and Column Value show and change. They should also confirm that the undo history records one named step per edit, and that a singleton column category drops its value.